The chart renderer's legend code is hard to read. For each shape that gets a legend entry it builds one coloured square and one text label, but the locals holding them are named `boxes` and `txts`, which suggests collections. The fill choice also carries casts that add noise. I would like this block to read clearly so the legend layout is easy to follow and change later. The rendered SVG must stay exactly the same: same positions, sizes, colours, opacity and label text.

Inside the loop over `Shapes`, each shape that gets a legend entry produces one `SvgRectangle` and one `SvgText`. The rectangle is 20×20 and its X is offset by `count*70`. It sits at `height-(2*Height)`. Its fill is the shape's stroke colour when `GetFill()` is `Color.Transparent`, otherwise the fill colour, and its opacity comes from `GetFillOpacity()`. The text uses font size 12, sits just right of the square, shows `Labels[count]`, and both are added to `root`. Each variable holds one element at a time, so the plural names `boxes` and `txts` mislead. I'll rename them `legendBox` and `legendText` to say what they are.

Both branches of the fill ternary build an `SvgColourServer`, so the conditional is already typed as one and needs no cast to `SvgPaintServer` to compile. Assigning it to `Fill` should still work. It probably relies on `SvgColourServer` deriving from `SvgPaintServer`, which the current casts already require. So I'll drop the casts. I could also move the declarations into the loop body to narrow their scope. I'll leave them where they are, though, so that this stays a rename plus cast cleanup and nothing else moves.

The variables are local to this method, so no other code should need to change. A test should render a chart with a few labelled shapes, including one with a transparent fill, and check the SVG output against the current output. It should confirm the square positions, the fallback to the stroke colour, the fill opacity, and the label text and placement are unchanged.